The data-layer test class is called DatabaseJobsTests. Its parts carry numbered "job 1" to "job 9" labels in the doc comments and section headers. Those numbers tie the tests to a numbering that means nothing to anyone reading the code. The class and its section labels should describe the data layer's work plainly, so the tests read on their own terms.

The partial class DatabaseJobsTests is split across several files. Each file's summary says which jobs it covers: jobs 1-9 overall, 4-7 for rent bills, return bills, stock and the sheet import, and 8-9 for fee templates and material statistics. Every section header except the shared helpers is written as "job N: topic". The numbering adds nothing the topic names don't already say, and it ties the tests to a scheme readers won't know. I'll rename the class to DatabaseTests in every partial file, because a partial class must have one name everywhere. I'll reword the summaries to name only the topics and trim the headers to the bare topic, such as "rent bills" or "stock". I could just drop the numbers from the comments, but the "Jobs" in the class name carries the same leftover meaning, so it goes too.

The rename reaches beyond these files. A UI test calls the shared helper DatabaseJobsTests.StockEntry when it builds the 报损清单 stock input, so that reference has to become DatabaseTests.StockEntry. I should search the project for any other use of the old name. No test behaviour changes. The check is that the project still builds and the same tests run and pass under the new class name.